The ledger and master lookups (users, insurers, offices, service kinds, care service codes, area unit prices, enterprise services) reach the database through their own helper. The benefit code uses a different shared helper that only it can see. The two paths differ in how they open and close connections, wrap errors and write logs. I want every business lookup to follow one rule. A failure should log the search key that was used. A "not found" result should still come back as the EKB001 business error with the cause inside, without filling the log. A business exception should pass through unchanged.

Today every lookup in this master class runs through LedgerDB.Run. It takes a descriptive key string first and the connection lambda second. GetKaigoKansenTokureiService, GetEnterpriseService, the area price lookup and FindCareSupportServices build that key from their codes: "サービスコード:", "総合事業サービスコード:… 保険者番号:", "地域単価 保険者番号:" and so on, and FindCareServices passes on the key it is given. The benefit side uses BusinessDataAccess.Read. That helper is Friend and lives in Business.Benefit, so ledger and master code cannot call it. Its error path also cannot log a key, because ToBusinessException writes the log with Nothing.

I want one helper. Keeping LedgerDB.Run and copying its behaviour into the benefit code would still leave two helpers. Instead I move BusinessDataAccess up to the Business namespace and make it Public. Read gets an optional key parameter that goes to LogUtil.WriteLog when something fails. The key is optional and comes after the lambda, so the benefit callers that pass only a lambda keep compiling. That ordering means each call here changes shape: the lambda comes first and the key string moves to the end, after End Function. Code in Business.Benefit should still resolve the class from the parent namespace, but I need to confirm that across the project.

The error policy also needs to be made exact. A BusinessException, including DAOException, is now rethrown with a bare Throw, which keeps its stack trace, rather than being returned and thrown again. Any other exception is wrapped in the EKB001 BusinessException with the original as InnerException. The one exception to logging is DAO.EntityNotFoundException. The insurer lookup documents that a missing insurer surfaces with the inner message "該当する保険者は存在しません。", so not-found has to keep arriving wrapped in EKB001. It just should not be logged as if it were a fault. Write gets the same rethrow rule after rollback and passes Nothing as the key.

Some edge cases matter. GetOffices has no meaningful key and now calls Read with the lambda alone, which relies on the optional default of Nothing, so WriteLog must accept a Nothing key. FindCareSupportServices uses the helper only for its side effects and returns True, which is discarded. That still works with a generic Read(Of Boolean). The key strings are still built before the call, as before, so a Nothing insuranceCode only changes how the text concatenates and cannot fail. The office cache stores whatever Read returns, including Nothing, which matches the existing caching behaviour. Rethrowing business exceptions before the general catch also means a business exception raised inside a lambda is never logged twice.

Beyond this class, the same change has to reach the user, insurance, office and service-kind lookups so that no caller is left on LedgerDB.Run. I still need to check whether anything else uses Run. If nothing does, it can probably go. LedgerDB.Read and the Str helper stay, since the lambdas still use them.

Tests should pin several things down. An EntityNotFoundException thrown inside find comes out as a BusinessException with the EKB001 message, with the original as InnerException and nothing logged. A generic exception is logged with the exact key string and wrapped the same way. A BusinessException or DAOException thrown inside find comes out as the same instance. The connection is closed on every path. For Write, a failing write rolls back and gives the same rethrow-or-wrap result.